The "Database backup" section on the configuration tab does not round-trip its settings. Picking a backup folder saves it, but reopening the tab never shows the saved folder. The section also has a "Log retention" box that reads a different set of settings from the ones the backup controls write. On top of that, opening the tab can fail outright when the service is not installed. Reopening the tab should show the saved schedule and folder. A missing service should be logged rather than break the tab, and the section should not show a field that does nothing.

Today the backup group box holds the "Automatic backup every" checkbox, the day-type combo, the time picker, a path textbox `txtBackUpPath` with a "..." browse button, and below them a "Log retention" label with a small `txtboxLoggingRetention`. The browse handler writes the chosen folder into `txtBackUpPath`. Its LostFocus handler saves that text under the "AutoBackUpFolder" key. When the tab loads, though, the loader looks up "databackupfunctionoption", "databackupfunctiontype", "databackuptime" and "logretention", and puts the last of these in a `logRetention` variable. It never reads "AutoBackUpFolder", so the path box stays empty after a reload. The names the loader uses do not line up with the "AutoBackUpFolder" key the form saves under.

I want a single folder field that is both filled on load and saved on LostFocus. The loader already sends `logRetention` to `txtboxLoggingRetention`, probably in code just past what I am editing, which I still need to confirm. So the least disruptive route is to keep that control and make it the folder box. It moves to the old path position at (12, 56), takes the old width of 360, and gets the `txtBackUpPath_LostFocus` handler. The browse click and the LostFocus save both switch to `txtboxLoggingRetention`. `txtBackUpPath` and `lblLoggingRetention` go away, and with the third row gone the group shrinks from 170 to 100 in height. The alternative is to keep `txtBackUpPath` and repoint the loader at it. That means touching the load path's assignment as well, and it leaves a retention box that nothing meaningful feeds. The cost of my route is that the control's name no longer says what it holds. I accept that for now.

On the load side, the key names change to "AutoBackUp", "AutoBackUpDays", "AutoBackUpTime" and "AutoBackUpFolder", so that the folder value the form saves is the one it reads back. I need to check that the other three names match what the checkbox, combo and time-picker handlers actually save. Every lookup goes through `FirstOrDefault().Value`, so if a name is absent from `AutoBackUpInfo` the load throws. Getting these strings exactly right therefore matters.

There is a second failure on the same path. Right after the backup fields load, the code opens a `ManagementObject` for `Win32_Service.Name='…'` and reads "startname" to pick between the company account and local system radio buttons. If the service is not installed, that read throws, and `_OnLoadConfigActions()` never runs. I'll wrap the lookup in a try/catch that calls `WriteLog` with "Win32_Service startname", so the tab keeps loading. Elsewhere, an error handler compares `ex.InnerException.Message` with "The specified service does not exist as an installed service". When there is no inner exception, that comparison itself throws. Falling back to `ex` when `InnerException` is null keeps the handler working and still re-enables the buttons in the not-installed case.

Designer ordering matters too. The field declarations, the `new` statements and the `Controls.AddRange` array must all drop the two removed controls together. Otherwise the generated code will not compile. I'll also search the rest of the form for remaining references to `txtBackUpPath` or `lblLoggingRetention`.

A test should pin down four things. After choosing a folder and leaving the box, "AutoBackUpFolder" holds that path. Reopening the tab shows the same path in the folder box. The checkbox, combo and time picker come back from the renamed keys. With the service absent, the configuration tab still finishes loading and writes a log entry rather than throwing.